The user-management proxy's security settings carry only the existing policy values, such as lockout threshold, maximum password age and minimum password length. The service also manages how often AD groups are synchronized and whether simple username/password or custom logon credentials are allowed. Clients cannot read or change these today. They should round-trip through the proxy and be editable from the client.

The data contract class in the proxy references holds backing fields and [DataMember] properties for the current policy settings, ending with MinimumPasswordLength. Members the class does not declare are probably kept only in ExtensionData when they come over the wire. That makes them invisible to the business object that wraps this contract. So I declare a ushort field for the AD group sync interval in hours and two bools for the credential flags. Each gets a [DataMember] property written in the same get/set style as the existing ones. The names have to match what the service serializes, or the values will go on landing in extension data.

The wrapping business object then needs matching properties that read and write through DataContract and raise PropertyChanged, as its other properties do, so UI bindings stay in sync. The defaults are 0 and false when an older service omits the members, and I still need to check that callers can tolerate that. A test should serialize the contract, deserialize it again, and confirm all three values survive. It should also check that setting each business-object property updates the contract and fires PropertyChanged with the correct name.